When the event infrastructure is set up through the shared configuration extension, some publisher and subscription dependencies are not registered. Services that need subscription checkpoint storage, local event storage or a time source fail to resolve, so hosts have to wire them by hand. The default setup should register them, with local event storage going to the configured working folder.

The extension method in EventConfigExtensions registers the client factory, the bus, the subscription manager, the metadata manager, PersistentEventPublisher and the stream name resolver, all with TryAddSingleton. It registers nothing for ISubscriptionCheckpointStore, IEventStorageService or ITimeService. Consumers of those interfaces, probably the subscription manager and the persistent publisher, therefore fail at resolution unless each host adds them itself. I want the defaults here: EventStoreSubscriptionCheckpointStore for checkpoints, TimeService for time, and FileEventStorageService for local storage.

FileEventStorageService needs a folder path, so it can't be registered by type alone. I'll use a factory that pulls ITimeService from the container and reads "WorkingFolder" from the configuration already passed to this method. Keeping TryAdd everywhere lets hosts replace any of these with their own registrations. The null-forgiving read of "WorkingFolder" is a weak spot: if the key is missing, the failure shows up only when the storage service is first resolved, not at startup. That is worth checking in the hosts' config. I also need the Publisher.Storage and Shared.Services namespaces imported. A test should build a provider from a configuration that includes WorkingFolder and assert that all three interfaces resolve, that the storage service uses that folder, and that earlier host registrations are not overridden.